When a questionnaire that remembers its last connection is saved or copied, the last user's password ends up in clear text in the written data. The password should be left out of that data, while copying a questionnaire should still remember the last user name. Files saved earlier that still contain a password must keep loading.

Right now the questionnaire's GetObjectData writes _lastPassword alongside _lastUserName, _lastDomain and the two Windows-authentication flags whenever _lastCredentials is set. The deserializing constructor reads _lastPassword with info.GetString, only checking whether _lastUserName has a value. The fix is to stop writing the password. If I only do that, the constructor would still ask for _lastPassword unconditionally and would probably fail on any newly written data. So the read side has to guard it with HasValue, the same way _lastUserName is already guarded, and fall back to string.Empty. That keeps older data that still holds a password loading as before. Copies probably go through the same serialization path, so a cloned questionnaire will have an empty password but keep its user name, domain and flags. I accept that, since the user simply re-enters the password.

The test should create a questionnaire with Credentials holding a distinctive password. It should serialize it with NodeSerializer and check that the UTF-8 text of the bytes does not contain that password. It should then clone the questionnaire through NodeCloner and assert that LastCredentials.UserName is still "designer".